The IFC2X3 entity wrappers name the two Aspose.CAD namespaces they use with opaque aliases. Some files use `Cs` and `CsTypes`, and others use `__ns1__` and `__ns2__`. Anyone reading one of these files has to scroll to the top to see which alias means entities and which means types. Files that do the same job also read differently from each other. I want every wrapper in this folder, including the text style font model wrapper, to use the same self-describing aliases for the IFC2X3 Entities and Types namespaces. The generated behaviour must stay exactly the same.

The wrapper for IfcTextStyleFontModel2X3 aliases Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities as `Cs` and Aspose.CAD.FileFormats.Ifc.IFC2X3.Types as `CsTypes`. Every member qualifies through these aliases. The constructor calls `new Cs.IfcTextStyleFontModel2X3()`. The FontStyle, FontVariant, FontWeight and FontSize getters and setters cast `arg_self` to `Cs.IfcTextStyleFontModel2X3`. The setters cast the incoming value to `CsTypes.IfcFontStyle2X3`, `CsTypes.IfcFontVariant2X3`, `CsTypes.IfcFontWeight2X3` and `CsTypes.IfcSizeSelect2X3`. The cast helpers, `btp_IsAssignable` and the `typeof` accessor all refer to `Cs.IfcTextStyleFontModel2X3`.

The code itself is correct. The problem is readability and consistency. `Cs` says nothing about which namespace it stands for. Sibling files make it worse because they use a different opaque scheme: the IfcVertexPoint2X3 wrapper puts `__ns1__` and `__ns2__` outside the namespace block. A reader moving between files has to keep remapping names that carry no meaning.

I'm choosing `IFC2X3Entities` and `IFC2X3Types` because they name the schema version and the namespace role directly, which makes each cast readable on its own line. I considered dropping the aliases in favour of plain `using` directives, or writing out fully qualified names. Plain directives would risk ambiguity, since the wrapper namespace also ends in a WrpNs_Entities segment and type names could collide or become unclear. Full qualification would make these already long cast expressions hard to scan. Keeping aliases but giving them meaningful names is the smallest change that fixes the problem. I'm also leaving each file's `using` directives where they already sit, inside or outside the namespace, so the change stays purely a renaming.

Since this is a pure rename, the main risk is missing a reference. Any leftover `Cs.` or `CsTypes.` would fail to compile once the old aliases are gone, so the compiler will catch omissions. That makes a partial rename safe to detect but annoying to fix piecemeal. I'll do it consistently in every member of this file: the constructor, the four property pairs, the pattern-matching `is` checks in both cast paths, the unchecked cast, and the `typeof` call. The catch blocks, return codes and marshaling calls (`FromNotNullInstance`, `FromObjInstance`, `ToObjInstance`, `ToNotNullInstance`) stay exactly as they are.

The same rename has to go across the sibling wrappers in this folder. That covers the ones for IfcTextStyleForDefinedFont2X3, IfcTextLiteral2X3 and IfcVertexPoint2X3, and probably many more. The `__ns1__`/`__ns2__` files need the same mapping: `__ns1__` is Entities and `__ns2__` is Types. If these files come out of a generator template, that template probably needs the same update, or the next regeneration will bring back the old names. That still needs a look.

Behaviour doesn't change, so the real check is that the project builds cleanly. Beyond that, a test should confirm the wrapper still works end to end. It should construct an IfcTextStyleFontModel2X3 through the wrapper, set and read back each of the four properties, and confirm that `btp_IsAssignable` returns 1 for a real instance and 0 for an unrelated object. It should also check that the type accessor still resolves to Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcTextStyleFontModel2X3.